This dialog's window-drag handler is named LoginWindow_MouseLeftButtonDown, but the window is not a login window. The name misleads readers. It should get a neutral name that describes what it handles. Dragging the borderless window by a left press must keep working exactly as it does now.

The constructor subscribes LoginWindow_MouseLeftButtonDown to this.MouseLeftButtonDown. The handler calls DragMove, which needs the left button down, and that holds inside this event. Controls that handle the press themselves, such as buttons and text boxes, keep it from reaching the window. The name probably came over from a login window, since another dialog uses the same handler name. I am renaming the handler to Window_MouseLeftButtonDown instead of something dialog-specific. The neutral name fits every borderless dialog, and the other dialog that carries the same handler is getting the same name.

The rename only matters if the subscription and the method change together, and both sit in this file. I still need to check whether any XAML wires the handler by its old name, for example MouseLeftButtonDown="LoginWindow_...". If it does, the build fails, or the handler ends up attached twice. A quick manual check should confirm that a left press on an empty area still drags the window, and that a press on buttons and text boxes does not.